When the page is requested with id 302077, it still behaves as if it were any other id. In particular, the title links never narrow to just "Belanja Tidak Langsung". Also, a failing update is silently swallowed instead of being reported. Both should behave correctly.

The id checks compare `GetAdapter().Request["id"]`, which is a string, against the boxed long `302077L`. `String.Equals(object)` returns false for any non-string argument, so the condition can never be true. The TitleLinks branch for 302077 is therefore unreachable. The same dead check sits in the session-link "2" path, though as the comment notes both branches create a `KasrtlControl`, so fixing it there changes nothing visible. I'll compare against the string literal "302077" and call Equals on the literal. That way a missing "id" parameter yields false instead of a NullReferenceException, which the current form would also throw. Parsing the id to a number would accept forms like leading zeros, but a plain string match is the simplest faithful fix.

Separately, the update wrapper catches every `Exception` with an empty block. It then returns the default value of `a`, hiding failures from `dc.Update(label)`. Rethrowing with a bare `throw;` keeps the original stack trace. Callers now see the exception, so they probably need a look to make sure they handle it. Tests should check that id "302077" yields a single title link, that a missing id does not throw, and that an update failure propagates.